Converting compressed pictures (.wmz/.emz) passed in as streams does not work, even though the same files convert when read from disk. Also, a very narrow image, such as a 40-pixel PNG, ends up on the wrong page: the branding drawn onto it makes the page larger and stretches the image. Both should convert cleanly, and the image page should stay exactly the size of the image.

DocumentConverter.Append(stream, …) builds its ImageSource with a null location. The readers for compressed pictures probably look for a location, as they do for a file, so a stream-fed .wmz or .emz does not get through. The fix is to give the stream the working directory as its base Uri, the way a relative path would resolve. For the image page, the reader passes the page's own box straight into DrawImage, so the image and the page share one BoundingBox. DrawBranding's logo and underline reach past a narrow page and grow BBox, which grows the image's box along with it. I would rather not clip or drop the branding. Instead, the image gets its own copy of the box, and DrawBranding draws into a copy of BBox and then puts the page's box back.

In the tests I append the same gzip'd WMF three ways: by ".wmz" extension, by "image/wmz" content type, and by ".emz" extension. I then expect three pages, with "Hi" in the third page's content. For the narrow case, 40 px at 96 dpi gives 30 pt, so the MediaBox must be 0 0 30 30 and the content must draw the image with "30 0 0 30 0 0 cm". The input tests' Wmz and Png helpers have to become internal so these tests can share them.